Status codes are spelled inconsistently across the codebase: OK, ERROR, SC_OK, SC_ERROR, SC_PENDING, PROCESSING, Warning and ConfigError all describe the same few states. We want one consistent set of StatusCode names, so callers agree on what "ok", "error" and "still resolving" mean.

In this file the mode toggle reports success with StatusCode.OK. The periodic tick handler returns early when StatusCode equals StatusCode.ERROR. Other files use SC_OK, SC_ERROR, SC_SUCCESS and SC_PENDING for the same states. Pending symbol resolution appears as PROCESSING in one place and Warning in others. Bad-kit cases are BADPARAM in one place and ConfigError in others. These all collapse into three states: Ok, Error and Downloading. Here I only need the first two, so OK becomes Ok and ERROR becomes Error. Behaviour should not change: the tick still bails out on error and still does its trimming otherwise.

Keeping aliases for the old names would leave the inconsistency in place, so I rename every use instead. Because old and new names may compare against each other, a partial rename risks silent mismatches. A leftover SC_SUCCESS check would make InitializeDataSource return early without ever building the record. Every file that compares or sets status needs updating together. Comments that still mention SC_SUCCESS or PROCESSING need a look as well. A test should confirm that turning the mode on reports Ok, and that the tick does nothing while the status is Error.